The import tests and the tag file tests each keep their own identical copy of the node settings used to open the "guimachinelan" screen. That duplication means a change to the test node configuration must be made twice and can drift. Keep one shared definition for both test classes.

Right now ImportTests declares a private static Node array that repeats TagFileTests' private Node array entry for entry: SelectedPlatform=0, supporttagimport=1, model 0001, address 127.0.0.1, port 8501, rmwmode 0. Import passes its copy to Screens.Open("guimachinelan", ...). ImportTests already leans on TagFileTests, since it calls TagFileTests.New to drive the tag list. So the natural owner of the settings is TagFileTests.

I'll widen TagFileTests.Node from private to internal, as Select and New already are. Then I'll delete ImportTests' copy and have Import open the host with TagFileTests.Node. A brand-new shared fixture class would also work, but it seems excessive for one array when the dependency already runs this way. The values stay exactly the same, so there's no new test to write. Both test classes should still pass unchanged, and any other local copies elsewhere probably deserve the same look.